Printing the register books fails with an out-of-range error when the query that fetches the page-counter record returns no rows. When that record is missing, the print should carry on instead of crashing, so users can still produce the book.

In the book-printing routine, after `AggiungiParametri` binds the parameters and `VectDataAdapter[0].Fill(vDTable)` loads the data, the code assigns `nPagine` to `vDTable.Rows[0]["NumeroPagina"]` without checking anything. For a combination of `vClasseArticolo`, `nNumLibro`, `vData` and the `ripa` values that has no stored row, the table is empty. Indexing `Rows[0]` then throws and the whole print stops.

The smallest fix is to guard the assignment with `vDTable.Rows.Count > 0` and skip it when the table is empty. I'm choosing this over inserting a new row, because the code that follows builds an `UpdateCommand` from `vSql2`, which implies it expects to update an existing record, not create one. What still needs a look is how that update behaves on an empty table: it probably just does nothing. A test should pin down that an empty result no longer throws, and that a single-row result still gets `NumeroPagina` set to `nPagine`.